Tests that boot the client through its full startup to the main menu pass even when the program logs an exception or error along the way. A broken screen or a swallowed failure can slip through unnoticed as long as the asserted state looks right. Any such boot test should fail when the program logs an exception or error, and the failure should show the logged message and its stack.

Boot currently resets StandIn, points QUAVAVAN_SERVER_HOST at the fake GameServer and resets pending requests. On Dispose it restores the variable and resets things again. Nothing watches what the program logs, so an exception thrown inside a callback and caught by the logging path leaves the test green. StandIn exposes a Logged event carrying the message, the stack and the LogType. I subscribe to it in the constructor, right after StandIn.Reset(), so that handlers from earlier boots are probably cleared first, and I keep each Exception or Error entry as message plus stack. Warnings stay out, because they are too noisy to fail on. The assertion goes last in Dispose, after the environment and StandIn are restored, so a failure still leaves clean state for the next test.

I make the collected list public so a test that provokes an exception on purpose can clear it. The test that checks the ExceptionAlertDialog and the "Exception" analytics event clears it once it has checked them. Other tests that expect logged errors probably need the same clearing, and I still need to check each one. A test should pin down that an unexpected error fails Dispose with the logged text, and that clearing the list lets Dispose pass.